The test project builds three separate copies of two small helpers. One makes a fresh temporary folder and the other finds a window's control by name. The database tests keep theirs in the Dtb module. The FTP and UP tests each keep private versions named Ctl and NewDir, and those behave a little differently: they take the first match instead of requiring exactly one, and they use different folder prefixes. The tool tests should share one version of these helpers, so that every suite creates folders and finds controls the same way and a fix only has to be made once.

Right now CodeMakerTests calls Dtb.NewDir() and Dtb.Find(Of T)(...). Those live in the Dtb module, which also holds the example schema path and the server helpers. FtpTests and UpTests each define a private shared NewDir that builds a path from a tag and Path.GetRandomFileName. Each also defines a Ctl(Of T) that takes the first result of Controls.Find with DirectCast. The Dtb version is the stricter one. It calls Single() on the search result, so a missing name or a duplicated name fails the test straight away, and it names its folder with a GUID.

I plan to move the stricter pair into one shared module of their own, called Fixture, keeping the names NewDir and Find. I am not moving them into Dtb, because Dtb is about databases and the FTP and UP tests have no reason to depend on it. A VB module's members can be called without qualification, so every caller can just write NewDir() and Find(Of T)(...). Dtb keeps only SchemaFile and the process and server helpers, and its summary needs rewording to match. CodeMakerTests still uses Dtb.SchemaFile, and that reference stays as it is.

There is one behaviour change in FTP and UP. Moving from Ctl to Find means going from "first match" to "exactly one". If any of those windows has two controls with the same name anywhere in its tree, the tests will now throw where they used to pass. I want that, but it needs checking when the suites run. The folder prefix also changes from "ftp-" or "up-" to a single "qv-" plus a GUID. Nothing should depend on the old prefix, but it is worth a quick search for any cleanup code that matches on those prefixes.

Beyond CodeMakerTests, DatabaseTests, FtpTests and UpTests, I still need to look for anything else that calls Dtb.NewDir, Dtb.Find or Ctl. This change adds no new tests. The existing window tests already exercise Find against real forms and NewDir against the file system, so their passing is the check. The main thing they confirm is that the stricter Single() lookup holds on the FTP and UP windows.